When a user's NHS login is revoked and they are asked to re-authenticate, but NHS login then finds no linked account, closing the NHS login error ends the re-login attempt. If someone then signs in with a password on the same phone, the stale "requires re-authentication" state probably survives. At the next start they should simply be asked for their PIN, not pushed back into re-authentication.

The app keeps a `SettingsKeys.RequiresReauthentication` preference that sends the user through the re-authentication message and NHS login after they unlock with the PIN. The routine that clears session state on logout removes "IsLockedOut", "IsInBackground", "IsOnPinPage" and the stored username, but it leaves this flag alone. So when the NHS re-login dead-ends on `NhsLoginErrorPage` and the user closes it and signs in again with a password, the flag is probably still set. The new session then inherits the previous one's re-authentication demand. I clear the flag in that same reset routine, next to the other per-session keys, rather than clearing it on the error page's close path. Any route that ends the session should drop it, and keeping all the cleanup in one place avoids missing a path.

The test extends the existing lifecycle scenario. It revokes every NHS account's refresh tokens and nulls their `UserId` so NHS login finds no account. Then it unlocks with Jane's PIN, confirms the re-authentication popup, closes the NHS login error, and signs in with a password. After a restart on the same phone it expects `EnterPinPage`. The `UserId` values are restored in a `finally` block so later tests still see linked accounts.